If a wall post is queued on VKUtility before the VK launch parameters have arrived, Update starts it right away and the post goes out with no viewer id to use. Queued posts should wait until those parameters are available, and then go out one at a time as before.

Today Update begins a post whenever nothing is already posting and vkWallAttachments holds an item. It peeks at that item and starts the post. The post uses vkAppParams.ViewerId, but nothing checks that vkAppParams has been set. Init is documented as required before posting. Still, the parameters probably arrive asynchronously after Init, so a post queued early can start while vkAppParams is still null. It then fails, or throws when the ViewerId is read.

The smallest fix is to add vkAppParams != null to the condition in Update. The item already stays in the queue through Peek until a callback dequeues it, so an early post simply waits there, and the next frame after the parameters land picks it up. I prefer this to rejecting or erroring at enqueue time because callers then need no timing awareness. One edge case remains: if the parameters never arrive, the queue sits forever, and that seems acceptable. I'll update the Init and Update summaries to match. A test should queue a post with vkAppParams null, confirm no post starts, then set the parameters and confirm exactly one starts.